The event message classes for roles (Cargos) in the person module are undocumented. Their names are in Portuguese, and several of them are outcomes rather than state changes, such as CargoJaExiste, CargoNaoEncontrado and NaoPermitidoDescadastrarCargoComSubordinados. A reader or IDE user has to work out from the name alone what each event means. Each event class should get a short English summary saying what happened or why a request was refused, so that handlers and subscribers can be written without guessing. This should match the documentation being written for the other event sets, such as shifts.

Right now each role event is a bare sealed class deriving from EventMessage. It has a constructor and read-only properties like Identidade, Nome, IdentidadeCargo and IdentidadePessoa, and nothing else. The IntelliSense tooltip shows only the Portuguese identifier. For CargoCadastrado or NomeCargoAlterado that is fairly readable. For NaoPermitidoDescadastrarCargoComSubordinados it is long and opaque. It also does not say that this is a rejection event rather than a change.

So the need is documentation, and I want it as XML doc summaries on each class. That puts the text exactly where tooling reads it. A separate markdown glossary or renaming the classes are the other options the code suggests. Renaming would break every publisher, subscriber and probably any serialized message names. A glossary would drift from the code. Summaries cost nothing at runtime and change no behaviour. The constructors, properties and the EventMessage base stay exactly as they are.

The wording needs care. I keep each summary to one sentence in the past tense for things that happened: registered, unregistered, renamed, a person became or is no longer one of those responsible. For the refusal events I state the condition instead: a role with this identity already exists, no role has this identity, another role already has this name. The subordinates one is the tricky case. The class name says "com subordinados", but I should not claim more about what counts as a subordinate than I can back up. So I phrase it as a role that other records refer to was not unregistered. That describes the outcome without inventing the exact rule. If the domain check turns out to be narrower, I can sharpen the text later. The responsible-person events carry both IdentidadeCargo and IdentidadePessoa, and the summaries name both the person and the role to reflect that.

Alongside this, the shift events in the company module get the same treatment with parallel wording. Examples are "A shift was registered" and "Another shift already has this name". The two sets should read consistently, and I keep the phrasing aligned deliberately. Other event files probably need the same pass. I should check which remain undocumented rather than assume.

There is no behaviour to test here. The only thing worth pinning down is that the build still succeeds, with no malformed XML comments or documentation warnings. If the project generates a documentation file, a quick look at it would confirm each role event type has a summary entry. Anything beyond that would be testing comments, which isn't worthwhile.